The WinRT ABI interface for IFileExplorerView4 declares AbiToProjectionVftablePtr, but nothing ever sets it. Exposing a managed implementation to native code therefore hands out a null vtable, so native callers cannot reach HasSubFolders. The vtable should be populated so HasSubFolders works from native code.

Right now the ABI IFileExplorerView4 interface has a static readonly AbiToProjectionVftablePtr and an UnmanagedCallersOnly Do_Abi_HasSubFolders_0 entry point. Nothing connects the two, so the pointer stays at its default of zero. Any CCW built for this interface would point at no vtable. The same gap shows up in IFileExplorerView3, IFileExplorerTabsSettings, IFileExplorerStorageProviderStatusUISource and the other shell interfaces I'm fixing alongside this one.

The fix is a static constructor that follows the usual CsWinRT pattern. It calls ComWrappersSupport.AllocateVtableMemory with room for the IInspectable vtable plus one pointer slot, copies IInspectable.Vftbl.AbiToProjectionVftable into the start, and stores &Do_Abi_HasSubFolders_0 at index 6. Index 6 is the first slot after IUnknown's three methods and IInspectable's three. The function-pointer cast has to match the stub's signature, which is void* plus IntPtr* returning int.

A static constructor is what the readonly field needs, because the field can only be assigned at initialization. A test should confirm that the pointer is non-zero and that slot 6 dispatches to HasSubFolders.